The Product table in dsProduct currently builds its columns in type groups: all string columns first, then the three decimals (SafeStock, Quantity, Price). Column order affects anything that binds or exports by position, such as grids and reports. It should follow the logical record layout instead: ID and name, then stock, quantity and price, then the user, unit and notes fields.

Right now the constructor adds columns with two loops. One loop covers an array of string names (ProductID, ProductName, UserNo, ModUser, Unit, Notes, HProductID, HItemSpec) and the next covers the decimal names (SafeStock, Quantity, Price). The loops group the columns by type, so the decimals end up after HItemSpec, even though they belong right after ProductName. Consumers that rely on ordinal position see that order, probably auto-generated grid columns and exports. I could reorder the arrays, but the loops split by type, so keeping them can't interleave strings and decimals. Writing out one explicit Columns.Add per column is clearer and makes the order obvious at a glance. The date columns, the ProductID primary key and every column name and type stay the same.

Code that reads by name is unaffected. Any code that indexes Columns or ItemArray by number, or fills rows with positional arrays, still needs a look, because those positions shift. A test should assert the full ordinal sequence of column names and their types, and confirm the primary key is still ProductID.